On the voice-call / take-order screen, quickly paging or typing a search sometimes gives an inconsistent list. Loads can overlap or complete out of order, so an older page can overwrite a newer one. The same happens in the detail pane: clicking through several orders fast can show the lines and totals of an order that is no longer selected. Requested loads should run one after another, in the order they were asked for. The detail pane should only ever show the order that is currently selected. Failures should still be logged and not surface to the user.

Today LoadTakeList starts a Task.Run that waits on _lastTask and then assigns _lastTask to a new LoadTakeListBase call. Both the read and the write of _lastTask happen on pool threads without any synchronization. Two quick calls can both see the same previous task, wait on it, then start their loads concurrently. Which of them finishes last, and so whose page ends up displayed, is a matter of luck. The order in which those outer tasks start running is not guaranteed either. I want the chaining decided on the calling thread and under a lock. Each call would take the current _lastTask, or a completed Task.FromResult(0) if there is none, and attach a ContinueWith. The continuation runs LoadTakeListBase and waits on it, and that continuation becomes the new _lastTask. Then the order is fixed when the request is made, not when a thread gets scheduled. I pass TaskScheduler.Default so the continuation never lands on the UI scheduler and blocks it with Wait. The try/catch stays inside the continuation. A failed load is logged and still yields a completed task, so the chain keeps going. That matters because a faulted previous task would otherwise have its exception thrown out of Wait.

The detail loader reads SelectTake from the background thread. It also applies its result without checking whether the selection changed meanwhile. I capture SelectTake into a local before starting the work and query details for that captured order. In the dispatcher callback I return early if SelectTake no longer refers to the same object. That way a slow response for an old order cannot overwrite TakeDetailList or the row count and quantity totals.

Tests should check that many rapid LoadTakeList calls execute LoadTakeListBase strictly in call order with no overlap. They should check that a throwing load is logged and does not stop later ones. Finally, changing the selection before a detail fetch returns should leave the newer order's details in place.